Groups added to the listbar at run time do not fully survive a postback. Their header appearances (hover, expanded and collapsed) lose any settings made before the group was inserted. Every group and item added in code should come back whole from view state.

When a group is inserted while view state is tracked, only values set after tracking begins are recorded as changed. A new group's header appearance holds three HeaderStateAppearance objects, and each has its own view state and a Style. Any values they got before the group was added are never saved, so after postback the group returns without them. The groups collection is about to mark each new group dirty on insert. That walks the group's own view state, its styles and its items, and it needs the header appearance to take part.

I give the header-appearance class an internal method that marks each of the three appearances dirty. Each appearance needs a way to mark its own ViewState dirty, because ViewState is probably protected. Each appearance's Style also has to go through the shared ListbarState helper. That helper re-sets a style's values from a copy, since Style offers no way to mark values dirty directly. It skips empty styles, so untouched appearances stay unset. A test should add a group under tracking, set the collapsed image, round-trip the view state, and check HasImage on the loaded group.